The turret aiming scripts (Bofors, K52, PVO) use variable names that mislead readers. The rotation toward a target is called `RotationPlayer`, though the turret never aims at the player. In the idle branch the same name holds a fixed rest pose. The nearest enemy is held in `RandEnemy`, though nothing is random. The PVO candidates are called `NewTarP`, `NewTarPHornet`, `NewTarPGround` and so on, and those names hide which one is lock-free and which excludes Hornets. I want names that say what each value is, so the targeting and firing logic can be read and changed safely. Behaviour must stay exactly the same.

In the Bofors script, the tracking branch builds a look rotation from `HingeTurret.position` to the target. It slerps the turret toward it at `Time.fixedDeltaTime * 3` and does the same for `HingeDown`. Later it fires when `Quaternion.Angle` between that rotation and the turret is under 25 degrees. That rotation is called `RotationPlayer`, and its down counterpart is `RotationPlayerDown`. In the idle branch a second, unrelated `RotationPlayer` holds the look rotation toward the fixed point at -90 on x, and the turret lerps back toward it. One name stands for two different ideas, and neither of them is "player".

The target search has the same problem. It walks `Waves.Wav.AllEnemy`, keeps enemies with y above 1.5, and applies a further distance filter. Each time an enemy meets or beats the running minimum in `TempDistance`, it goes into `RandEnemy`. If that enemy is not a Hornet, it also goes into `ObjectTarPos`. Afterwards `TarPos` takes the nearest enemy and is then overridden by the non-Hornet one if that exists. `RandEnemy` suggests randomness that does not exist. `ObjectTarPos` says nothing about the Hornet exclusion, which is the whole point of its second slot.

I'm solving this by renaming only. The tracking rotation becomes `TargetRotation` and its down counterpart `TargetRotationDown`. The idle one becomes `BackPose`, which also ends the name reuse across the two branches. The search slots become `NearestEnemy` and `NearestNonHornet`. I could pull the shared search into a helper, since K52 repeats it nearly line for line. But that is a structural change with its own risk, and the goal here is readability with identical behaviour. Keeping the control flow untouched makes the change easy to check.

There is one subtlety I want the names not to hide. The non-Hornet slot is only written when that enemy also beats the running minimum. If a closer Hornet comes first in the list, a farther non-Hornet that follows is never recorded. So the slot holds the last non-Hornet that was the running nearest, which is not necessarily the nearest non-Hornet overall. The rename does not alter this, and it deserves its own look rather than being mixed into a naming change.

The same renames apply to K52SearchShot, which has the same `RotationPlayer`, `RotationPlayerDown`, `RandEnemy` and `ObjectTarPos` pattern. There the rest point is (0, 4, 0) and the fire check is under 9 degrees. PVOSearchShot uses a four-way scheme. Two candidates skip enemies locked by other turrets and two do not, and within each pair one excludes Hornets. That gives `FreeNearest`, `AnyNearest`, `FreeNonHornet` and `AnyNonHornet`. The chained ternary then reads as an ordered preference list, and `go` becomes `NewTarget`. The lock release on the old target must keep comparing against the new name. The existing comments stay, since they already describe the behaviour.

Since nothing should change at runtime, a test should pin down the current outcomes. For a fixed enemy list it should check which enemy `TarPos` lands on, including the Hornet-first ordering case. It should also confirm that firing still starts at the same angular thresholds, 25 for the Bofors and 9 for the K52. For PVO it should check the four-way preference order and that the lock moves to the new target.